When a mailbox has several folders with the same name, such as Archive under Inbox, Notes and Sent Items, registering the store can link a subfolder to the wrong same-named folder. Each folder must keep its own subfolders so the archived tree matches the mailbox.

Today the folder-registration code keeps a Hashtable, store, that maps each generated folder ID to the folder's display name. For each subfolder in CreateFolderEntry it takes the parent's Name and asks GetParentFolderId to find the ID whose value matches that name. Two folders called Archive produce two identical values, so the lookup returns whichever entry the Hashtable yields first, and a child can be linked to the wrong parent. I'll key the map on folder path instead. That means storing the escaped FolderPath for each subfolder, storing @"\\" + storeName for the root (which matches the FolderPath written in its record), and looking the parent up by EscapeFolderPath of the parent's FolderPath. The same escaping must be applied on both sides or the match fails. GetParentFolderId probably needs no change beyond its comments.

The test builds Inbox, Notes and Sent Items, each holding Archive\Old. It registers the store and checks that every Archive points at its own branch, and that every Old points at its own Archive.